The paint routine that draws the acceleration grid copies m_nYMax into a throwaway local before computing the grid bounds. This extra step adds noise and makes the bound calculation harder to read. The bounds should come straight from the maximum Y value, with no change to what gets drawn.

In the paint handler, `iTmp` is declared as zero, then immediately set to `m_nYMax`. It is used only to compute `nRectLow` and `nRectHigh` as -5000 and +5000 times that value. The local carries no extra meaning, and nothing later reads it. Removing it and multiplying `m_nYMax` directly gives identical integer results, since the copy happens at the same point in the same method. The existing comment already explains why the grid reaches ±m_nYMax*5000 while only ±m_nYMax*1000 is visible. It stays above the bounds and reads better next to the field name.

I'm not changing the multipliers, the clipping approach, or the later `TransformPoints` call, because they already behave as intended. Overflow is no different from before: the same int multiplication happens either way. I don't need a new test. A visual check that the grid and axis still render the same way for a few `m_nYMax` values is enough.